Calculation results can only be exported as PDF reports. Users want to save pipe, tank and resistive calculations to an Excel workbook with the same blocks as the PDF: title, project data, input values and results, one sheet per object. The PDF export also reads arial.ttf from a hard-coded C:\Windows path, so it breaks on systems where the fonts folder is elsewhere.

The Excel export has to accept a mixed list of results and lay each one out by its kind. For that, I am changing `Calculate` on pipes, tanks and resistives to return the common `Result` base type instead of the concrete `PipeResult`, `TankResult` or `ResistiveResult`. The form keeps typed lists (`pipeResults`, `tankResults`, `resistiveResults`) and fills them in the bulk recalculation loops and in the per-object recalculation. Each of those call sites now needs an explicit cast back to the concrete type. I prefer the cast to a second typed `Calculate` overload because it keeps a single calculation entry point, and each object always produces its own result type. If an override ever returns the wrong type, the cast fails loudly instead of corrupting a list. The surrounding behaviour stays as it is, including the indexing by `SelectedPipe`, `SelectedTank` and `SelectedResistive` after rebuilding.

While I'm in this file, I am renaming `LoadCell` to `SetComboDataSource`. The old name hid that it binds a data source to a `DataGridViewComboBoxColumn`. All its callers must be updated, and the rest of the project probably still needs a search for other uses.

On the PDF side, the value-building helpers become internal so the new export can reuse them. The font path now comes from `Environment.SpecialFolder.Fonts`.

Tests should check three things. Recalculation still fills each typed list with one entry per object. An export of several results produces one sheet per result. Cells starting with an underscore come out bold, with the underscores stripped.